GetKnownTypes walks an object graph to collect the types a serializer needs to know about. When the graph contains a cycle, such as a child that points back to its parent or a collection that contains itself, the walk never ends and the process eventually dies with a stack overflow. The analyzer should handle cyclic and shared references: it should finish and still report every reachable type, so that serializing such objects does not crash.

Right now GetKnownTypes creates a result list and calls InnerGetKnownTypes on the root. That function gets the object's type, adds it through AddKnownType, and then descends into enumerables and, probably, members. Nothing records which instances it has already entered, so a back-reference sends it around the same loop until the stack runs out. Shared subobjects also get walked more than once, which costs time even when there is no cycle. The fix is to keep a visited set per top-level call and return early when an instance has been seen before. The check goes after GetType, so a null root still throws NullReferenceException as the comment says. The set has to compare by reference identity, using RuntimeHelpers.GetHashCode and ReferenceEquals. If it used the objects' own Equals or GetHashCode overrides, two distinct but equal objects would be merged, and a user override could throw or recurse.

I would rather not change the signature of InnerGetKnownTypes, so the set goes in a ThreadStatic field. GetKnownTypes saves the previous value, installs a fresh set, and restores the old value in a finally block. That keeps calls on different threads separate and stays correct if the method is re-entered. Tests should pin down three things. A self-referencing object and a parent/child cycle must both return. Types reachable only through a shared instance must still be reported. A null root must still throw as before.